In the fixture tutorial sub-steps, the local that holds the result of `vm.getCurrentView() as FixtureScreenVC` is named `view`. Its contents are then reached as `view.view.getNextMatch(...)`, which reads badly and hides the fact that the outer object is a view controller. Readers should be able to tell the controller from its view at a glance. The other tutorial controllers get the same cleanup.

Each fixture sub-step casts the current view to `FixtureScreenVC` and stores it in a local called `view`. It then calls `getNextMatch`, `getNextMatches` or `getPrevMatches` through `view.view` and passes the resulting points to `tutor.setupPopup`. The name is the whole problem. The object is a view controller, and its `view` member is the actual screen view, so the doubled `view.view` misleads. Renaming the local to `vc` fits the convention already used elsewhere, for example `ChangeClubInfoPopupVC vc`. The training and transfer tutorials get the same rename, and vaguer names such as `obj`, `bid` and, in the club info popup tutorial, `supportBtn` become `item`, `bidBtn` and `closeButton`.

This is a pure rename. Behaviour, including the unchecked `as` cast that the existing comment calls out, stays exactly as it is. Each lambda declares its own local, so nothing collides, and no name is used outside these closures. No new test applies. Existing tutorial runs through the fixture steps should still place each popup over the same points as before.